On Mono, selecting a department row in the Departments dialog and pressing Delete does nothing. On Windows the same key asks whether to delete the department and then removes it. Users on Mono have no keyboard way to delete a department. The Delete key on a selected row should ask once for confirmation and remove the department when confirmed, on Mono as on Windows. A Delete pressed while a cell is being edited should still act on the text in that cell.

The grid catches the Delete key in PreProcessMessage, which is the WinForms way of trapping it before the row goes away. It then calls InterceptDeleteKey, and that handler asks the question and deletes the row. On Mono, after a click on the row header, the focus stays in the grid's edit box rather than on the grid. The box passes Delete up to the grid as a dialog key, so the grid's PreProcessMessage never sees it. The fix is to override ProcessDialogKey. When the key code is Delete, InterceptDeleteKey is set and the grid is not editing a cell, it builds a WM_KEYDOWN message and sends it down the existing PreProcessMessage path. The confirmation and delete logic then stays in one place. Every other key, and Delete during an edit, still goes to base.ProcessDialogKey. Checking the is_editing flag keeps in-cell Delete working, and masking with Keys.KeyCode catches Delete when a modifier is held.

The test should follow the real route closely. It inserts a department with a unique name and opens frmDepartments. It makes that department the current row, clicks the row header with the helper that sends window messages, and finds the focused edit box. It hands the Delete key to that box through PreProcessControlMessage, answers Yes, and presses OK. It then checks that the department is gone from the database and that exactly one question was asked. That helper, GridJobs.Send, is private today, so it has to become internal for this test to use it.